In the dynamic-model pass of the visible-list build, the pinned pointer over mDynamicModels.mUsedList is named as if it held scene-model visibility. It only marks which dynamic-model slots are in use. The misleading name makes the culling logic harder to follow and easy to misread, so it should describe what the flags actually mean.

The loop pins mDynamicModels.mUsedList and then walks mDynamicModels.mObjects. For each slot it ANDs the used flag with a render-options match before acting on the model. The comment above the block already explains that dynamic models are not in the tree, so the used list stands in for the visibility flag. Even so, the pointer is called renderVisibleSceneModel, which suggests a per-scene-model visibility array, probably copied from the static-model pass. Someone reading the BoolToInt call could easily think the wrong array is being indexed.

I'll rename the pointer to dynamicModelIsUsed and update its one use inside the loop. Nothing else in this block refers to it. The rename is purely cosmetic: the same array is pinned, the same index is read, and the AND test is unchanged, so rendering output should not change. No new test is needed beyond the existing build and render checks.